The opportunities REST API test (RestApiOpportunities30Tests) carries its own copy of the setup needed to call an entity set through the controller. That copy clones a test session row in tsClients, swaps in a basic-auth principal for the api30c login, builds an EntitySetController, checks for a 200 response and pulls the "value" rows out of the JSON. The support-actions tests already have the same routine as a private helper. I want the opportunities test to use that shared logic rather than repeat it, so future fixes to the request setup land in one place. The test's assertions must stay as they are.

Today the opportunities test does everything inline. It deletes and re-inserts the session row "wf00000000-0000-0000-0000-000003000301" in tsClients, copying FirstAccess, UserInitials and ClientInfo from the current client. It saves Thread.CurrentPrincipal and sets a GenericPrincipal built from a BasicAuthenticationIdentity for "api30c"/"geheim30c" with that session as sClientID. It then calls EntitySetController.Get("VerkaufAuftragschancen"), asserts HttpStatusCode.OK, reads the "value" array from the ObjectContent, and restores the principal in a finally block. Once the rows are in hand, it filters them to the "Chance 30" entries and checks the description, the 2000 weighted value and the "Warm 30 (40" rating prefix.

RestApiSupportActionsTests.maoGet does the same sequence: clone the session, set the principal, build the controller with a request URL of "/api/" plus the entity set, then restore. It is private, though, and has "api308"/"geheim308" and its own session id hard-coded. That hard-coding is the only reason the opportunities test cannot call it.

I will make maoGet internal and add three optional parameters: sLogin, sPassword and sSession. Their defaults are the current values, so every existing caller in the support-actions tests keeps working without edits. The opportunities test then makes one call with its own login, password and session id, filters the returned JToken array, and keeps its four assertions unchanged. I considered a new shared helper class, but that would only move the same code and force the support-actions callers to change, with no benefit.

A few details need care. Each test must keep its own session id and login. The API connection rows are inserted per test (3000301 here), and maoGet's comment says each request logs its session off, so the test needs a fresh session copy, which the helper already makes. I still need to confirm that maoGet checks the OK status and returns the "value" rows the same way the inline code did; otherwise the opportunities test would lose its status check without anyone noticing. Once the inline code is gone, the test no longer needs the usings for System.Net, System.Net.Http, System.Security.Principal, System.Threading, System.Web.Http and Newtonsoft.Json.Linq. JToken comes back through the helper's return type, and since the test only uses it through `var`, it needs no using of its own.

The test still pins down the same behaviour: exactly one "Chance 30" row is visible to the api30c connection, its description is "Chance 30 A", its BewerteterAuftragswert is 2000, and its Chancenbewertung starts with "Warm 30 (40". I will run both test classes afterwards to check that the defaults kept the support-actions tests unchanged.